Several methods in the DialogHelper file-picker helpers store an awaited result in a local variable only to return it on the next line. The result is extra noise in code that should read directly. The code should return the awaited picker result directly, and picker behaviour must stay exactly the same.

In DialogHelper, the open-file path awaits OpenFilePickerAsync into a local named files and then returns it. The save path awaits SaveFilePickerAsync into file and returns that. Neither local is inspected or changed in between, so each is just a pass-through. I am returning the awaited call directly. I keep the await rather than returning the task bare, because the methods are async and the surrounding topLevel null check still falls through to return null. Dropping async would change how that path and any exceptions surface. The options objects, including ShowOverwritePrompt and DefaultExtension, stay as they are.

The same tidy-up goes into the slide renderer, the outline builder and PathUtils, so the style is consistent. A test does not need new assertions here. Existing coverage, if any, should simply confirm that the pickers still return the chosen files, or null when no top level exists.